Saving, deleting or loading a record whose type is only known at runtime fails: the untyped Delete, Save, GetMany and GetSingle entry points on the database service throw instead of reaching their generic counterparts. Also, work passed to RunInTransactionAsync cannot be awaited, so asynchronous database work inside the "transaction" runs on unobserved, and the transaction can finish before it does. I want the untyped entry points to work again, and I want RunInTransactionAsync to accept asynchronous work and wait for it to complete, with errors surfacing to the caller.

The untyped helpers in this service reach the generic implementations by reflection. They call typeof(DatabaseService).GetMethod("Delete"), GetMethod("GetMany"), GetMethod("GetSingle"), or GetType().GetMethod("Save") on the resolved service, then build the generic method for the runtime type. The methods making these calls appear to be non-generic overloads that share those names; the comments describe dispatching to "the generic Delete" and "the generic Save". So a lookup by name alone matches more than one method, and GetMethod throws an ambiguous-match exception before any generic method is built. Every record-of-unknown-type path dies there.

I plan to pick the method by name and by IsGenericMethod, using GetMethods().Single(...). This is the smallest fix that keeps the existing MakeGenericMethod and Invoke calls. Passing a parameter-type array to GetMethod is awkward for open generic signatures, so I am not doing that. There is an edge case: if a second generic overload with the same name is ever added, Single throws again. That failure is loud and easy to trace, which is better than quietly binding to the wrong overload. The Invoke argument arrays stay as they are, so they still have to match the generic signatures: the record or model with the caller line and file for Delete and Save, and the criteria builder, flags, line and file for GetMany and GetSingle.

RunInTransactionAsync currently takes an Action. Any async lambda passed to it becomes async void, so the method cannot await it, cannot catch its exceptions, and treats the work as done at the first await. I am changing the parameter to Func<Task> in both the service and the IDatabaseService interface, so the body can await the delegate inside its try. Every existing caller needs a look. Synchronous lambdas will no longer convert and must return a Task, and any implementation of the interface, including fakes, must change its signature too. The using for the NegativeId sync namespace is probably no longer needed in this file, so I am dropping it. That should still be confirmed by a build.

For tests, I want to check that each untyped entry point resolves and runs against a real model type without throwing, for example saving an object typed as object and reading it back through the type-based GetMany and GetSingle. For the transaction change, a test should pass in a delegate that awaits a delay and then writes a record, and check that the write is visible once RunInTransactionAsync returns. Another test should show that an exception thrown after an await reaches the caller.